The at-rest equation panel and the simulation disagree on some inputs. In mode 3, a height above u²/2g gives an E_p worked from the raw height, but the ball only reaches H_max. For m = 3, u = 49 and h = 600 the panel shows 17640 J while the final label shows 3601.5 J. Mode 0 has the same gap when t is past the peak. In mode 2, a v larger than u gives a negative time to the measuring point. Moving the speed slider during a run also bends the path. The panel and animation should agree, and a run should keep to its own inputs.

Right now the panel and the animation work from the same inputs but apply different limits. In mode 3 the simulation sets _physicsMeasureH to at most _physicsMaxH, which is u²/2g. The panel, though, multiplies _m * G * _h directly and prints the raw hVal in the substitution. The existing comment admits this: the two agree only while h stays under H_max. Mode 0 has the same flaw. Its comment says the at-rest equation uses _t without the u/g cap the simulation applies, so any t past the peak gives a height that is not the animated end state.

For the panel I'll apply the same cap the simulation uses. In mode 0 I'll take the smaller of _t and _u / G, then use that capped time both in the height formula and in the substituted text. That way the working a student reads matches the number in the result line. I'll format it with Var(ColT, ...) so it keeps the colour of t. In mode 3 I'll cap _h at _u * _u / (2 * G) and show that capped value, using the ColH colour, in the substitution. I could reuse _physicsMaxH here. But that field is only set when a run is computed, and the panel can update before any run or after the sliders have moved since the last one. So working the cap out from the current _u is the consistent choice. The comment's own example (m = 3, u = 49, h = 80 under H_max = 122.5 m, giving 2352 J) stays valid. I'll reword the comment to say the two now agree when h exceeds u²/2g.

Mode 2 has a separate edge. _physicsTimeToMeasure is (_u - _v) / G, and per the comment the height there is floored at zero. When v is above u, the time goes negative. GetPhysicsHeightAt then multiplies the ratio by a negative time. The height ends up clamped to zero anyway, but a negative duration is an odd value to carry around. Flooring the time at zero matches how the height is treated, and the comment gets updated to say so.

The mid-run problem comes from GetPhysicsHeightAt reading _u live, both in its near-zero check and in u·t − 4.9t². Meanwhile _physicsTimeToMeasure and _physicsMeasureH were fixed when the run was set up. If someone drags the slider during the animation, the curve mixes a new speed with the old time and cap. I could lock the sliders while the simulation runs, but that touches the UI wiring and changes how the controls behave. Taking a copy of the speed into a new field, _physicsU, at the same point where _physicsMaxH is computed is smaller and keeps each run self-contained. Other places that read _u during the animation probably need the same look. The labels and end-state text are likely candidates, and I'll check them.

On edge cases: the u ≤ 0.01 early return now tests the copied speed, which fits, since it guards tiny time values for this run's own numbers. With u = 0 in mode 0, the cap _u / G is 0, so the height is 0 with no division by zero. In mode 3 with u = 0, h is capped to 0 and E_p is 0. That matches a ball that never leaves the ground.

The existing UI test for mode 3 with h = 600 currently expects the panel to show 17640. That expectation pinned down the mismatch, so it becomes 3601.5, the same value epLabel shows after the run. Tests should assert that the panel and the final label are equal, not just check each on its own. It would also help to add a mode 0 case with t past u/g, a mode 2 case with v > u, and a case that moves the u slider mid-run and checks the final height still matches the original run.